When the quote service has no value for a currency or stock, it sends something like N/A in the rate or price field. The rate and price download then fails on that reply. An unavailable quote should be skipped: the account or stock stays unchanged, no report row is added, and the rest of the download goes on.

Right now the exchange-rate loop only checks that the split reply has more than one field. After that it calls decimal.Parse on sa[1]. The stock-price loop only checks for more than two fields and then calls Convert.ToDecimal on sa[2]. A reply like "USDJPY=X",N/A gets past the length check, so the parse throws. That probably aborts the whole download and leaves the other rates unapplied. I want a non-numeric field to behave the same as a short reply. The comment already says a short reply changes nothing and adds no row, while the progress bar still advances.

The plainest way is to put decimal.TryParse into the existing condition. The parse result becomes dd, and the body goes on using dd. I prefer this over wrapping the body in a try/catch, which could hide real failures in UpdatePrice or the row update. Both loops need the same guard, so I'll update the comment in the exchange-rate loop and add one to the stock-price loop.

The test should serve an N/A rate for a JPY account next to the valid ones. It should check that the account's rate stays at 1 while EUR and GBP still update and the total stays the same.